The marks dropdown on the question paper master page reads the whole question bank XML file from disk again every time it refreshes, even right after the page has saved that same data. Each add or delete of a marks value therefore reads and parses the file twice. The dropdown should be filled from the data the page already holds in memory, so the list shown after adding or deleting always matches what was just saved, without an extra reload. The location of the question bank file should also be defined once for both loading and saving.

Today `BindQMarks(string selected)` clears `ddlQMarks` and fills it by calling `LoadQuestionBank()` and walking `Tables["QMarks"]`. The add and delete handlers each load the data set, change it, call `SaveQuestionBank`, and then call `BindQMarks`. That means a second read and parse of the file they just wrote. On top of that, `LoadQuestionBank` and `SaveQuestionBank` each build the path with their own `Server.MapPath("~/App_Data/QuestionBank.xml")` call, so the location is written out twice.

I'll make `BindQMarks` take the `DataTable` to bind from, along with the selected value. The add handler passes the `qmarks` table it has just changed. The delete handler does the same. The first page load passes `LoadQuestionBank().Tables["QMarks"]`, so it still reads the file exactly once. I considered caching the data set in a field instead, but passing the table in is more explicit. It also keeps `BindQMarks` from caring where the rows come from. For the path, a private `QuestionBankPath` property wrapping the `MapPath` call is enough, and both the load and save methods will use it.

The delete path needs care. It currently calls `mark.Delete()`, which only marks the row as Deleted and leaves it in `Rows`. That was harmless while the dropdown re-read the file. Once `BindQMarks` walks the in-memory table, reading `mark["Marks"]` on a Deleted row throws. So I'll remove the rows with `qmarks.Rows.Remove(mark)`, which drops them from the collection at once. This is still fine inside the loop, because `Select()` returns an array snapshot, so removing rows from the table doesn't disturb the enumeration. On the add side, the new row is in the Added state and reads normally. It is worth checking that the table returned by `LoadQuestionBank` when the file doesn't exist always has a `QMarks` table with a `Marks` column, since the first load now indexes into it directly.

A test should add a marks value and check that it appears in `ddlQMarks`, selected, and in the saved file. It should then delete a value and check that it is gone from both the dropdown and the file, with no exception while the list rebuilds. It should also cover the very first load when the file is absent.